The call that destroys a std::string buffer goes by the opaque name gcg throughout the module. The vector-of-lines code, ReleaseLine and the tree node teardown all call it, and a reader cannot tell from the name that it runs the basic_string destructor in msvcp90.dll. The wanted outcome is that every call site says plainly what it does, so the cleanup paths can be read and audited without looking up the import.

In this file ReleaseLine hands the line to gcg, which is the DllImport of the msvcp90 basic_string destructor. The vector assignment code calls it twice: once on each 28-byte element past the new end when it shrinks, and once on every old element before it deletes the block. A comment also says each line "needs gcg". I am renaming the import to DestroyString, and with it the sibling gcf to CopyConstructString. The alternative would be a small wrapper or a comment at each call site, but that leaves two names for one thing. The declaration lives in the imports file, so renaming it there and at every call is cleaner. The entry point string stays untouched, so nothing changes at runtime.

The rename has to reach every user, and C# will reject any call that still says gcg. Besides this file, the node teardown and BackboneData loops elsewhere need updating, and the comment here must use the new name too. While I'm in that area I'm giving the tree iterator steps and lower_bound helpers descriptive names as well, carefully keeping each direction flag. A build, plus the existing vector assign and shrink paths, should confirm that the element count and stride still behave as before.